Several small problems on the backup and restore screen leave it in a wrong state. Cancelling the backup name dialog clears the name, but the backup button stays clickable. Pressing Escape while a forced restore/reset is pending drops the user at the main menu. After the restore list is filled, anything tied to the selected entry is not refreshed. When the restore coroutine exits early, the progress overlay stays on screen. Each of these should leave the screen in a consistent state.

The cancel handler for the name dialog resets BackupFileName to "None" but leaves BackupNowButton interactable, so a backup can still start with no name. Disabling the button there fixes that. The Escape handler always calls SelectBackToMainMenu when help is closed. When CS_GlobalData.GlobalDataInstance.ForceRestoreResetScreen is set, the user probably shouldn't go back into a session whose data is suspect, so in that case I reboot through CS_ApplicationModule.Reboot instead. The help-open branch stays as it is. When the restore dropdown is repopulated, setting value to 0 probably doesn't fire the listener if the value was already 0. So I invoke onValueChanged with 0 explicitly. That way the UI driven by the selection reflects the new first entry.

In the restore coroutine, the early "else yield break" exits after the progress box has presumably been shown, and nothing hides it. I call OverlayAnimationsModule.HideProgressBox before breaking, rather than restructuring the coroutine. I still need to check that the listener tolerates index 0 on an empty list. Tests should cover four things: after cancel the button is non-interactable; Escape under the forced flag reboots; repopulating the list fires the selection handler; and the early-exit path leaves no overlay visible.